The setup of the player buttons control repeats the same dozen assignments for each image button: previous, play, next, shuffle, thumb down, save and the switch-to-mini-player button. The only differences are the name, location, four images, pID, tab index and click handler. That repetition makes it easy to miss a property or mistype an image when a button is added or changed, and it hides the few values that actually differ. I want each button's setup to state only what is particular to it, while every button looks, sits and responds exactly as it does today.

Each ImageButton in the initialisation code today gets its own block. The block sets DisabledImage, HoverImage, Location, Name, NormalImage, pID, PushedImage, a Size of 30 by 30 and a TabIndex, and for six of the buttons it attaches a MouseClick handler. The seven blocks differ only in their values, and only in ways that are easy to lose among the repeated property names. btnSwitchToMiniPlayer also sets an Anchor of Top | Right and attaches no click handler.

I plan to add one private method in the same class that takes the button, its name, location, the normal, hover, pushed and disabled images, the pID, the tab index and a MouseEventHandler. It assigns all of them plus the fixed 30 by 30 size. Each button then becomes a single call. A loop over a table of buttons would be shorter, but it would make the handlers and images harder to match to their buttons, and the positions are not evenly spaced (0, 31, 62, then 98, 134, 165), so computing them would hide the real numbers. A derived button class with defaults would spread one control's layout across types for no gain. A plain helper keeps every value visible on one line per button. The other forms probably get the same kind of helper for their label and text-box pairs.

The switch button needs care on two points. First, it has no click handler here, so the helper must accept a null handler and skip the subscription rather than wiring something. Its clicks are probably handled elsewhere, which I should confirm before assuming anything. Second, it keeps its Anchor. I set that after the helper call, which places Anchor after Location where the old order had it before. Because this runs while layout is suspended I expect no difference, but I should check that the anchor offsets against the parent still come out the same when the control is resized.

The order of assignments inside the helper also changes: the images are now set normal, hover, pushed, disabled, with Location and Name first. If ImageButton's setters depend on each other, for example by repainting from NormalImage or resizing to an image when Size is set, the new order could matter. I need to look at ImageButton's setters before relying on this. Keeping Size after the images, as it was, limits the risk. The Windows Forms designer will probably not round-trip a helper call inside InitializeComponent, so this code is presumably maintained by hand already. Still, the helper and its calls should stay out of anything the designer regenerates.

Nothing outside this file needs to change for the buttons. The handler names btnPrevious_MouseClick, btnPlay_MouseClick and the others stay the same and are passed as method groups. The helper sits inside the same region before #endregion. Every pID string and tab index, from 3 through 8 and then 10, must be carried over exactly, since pID is probably used to look up saved customisation.

A test should build the control and check each of the seven buttons: its Name, Location, Size, TabIndex, pID and the four images against the matching Resources entries. Raising a MouseClick on each of the six wired buttons should reach its own handler, and btnSwitchToMiniPlayer should keep its Top | Right anchor and gain no handler from this code. The new test project relies on shared static state, so such a test probably needs to load the SYS files first through the existing test helper.